The fort purchase cost code in SC_EVTB_Global is hard to follow. It serializes a level-to-cost dictionary to PlayerPrefs and parses it back, but its locals are called names, names1, name1 and name2. None of these are names. They hold cost text, split entries and key/value pairs. Related code in the battle and home views has the same vague naming (cha, d, p_value, createSpeed). I want the locals renamed so the code says what it does. Behaviour, the stored format and existing saved data must stay exactly the same.

The fortBuyCost getter builds the default dictionary when nothing is saved, storing 750 * (i - 1)^2 per level. It writes the dictionary out as "key,value." entries into a string called names1. When a value is saved, it splits the stored string on '.' into name1. It skips the empty trailing entry, splits each entry on ',' into name2 and parses both halves with int.Parse. The setter does the same serialization into names. The names suggest lists of labels and hide that one string is the serialized cost text, one array is the entries and the other is a single pair.

I'll rename these to costText, entries and pair. I'm using costText in both the getter and the setter so the two serialization loops obviously mirror each other. I'm not pulling the serialization into a shared helper or changing the format. The goal is readability with zero behavioural risk, and the stored string must stay byte-identical so existing PlayerPrefs data still loads. The known sharp edges stay as they are and as the comments describe. int.Parse throws on malformed text, Add throws on a repeated key, and the setter assumes keys run from 1 to Count without gaps.

The callers in the home view, battle controller and bullet script get matching renames. In the home view I'm also dropping the pointless new Dictionary that was immediately overwritten before fortBuyCost is reassigned. A test should confirm that a round trip through the setter and getter returns the same dictionary. It should also confirm that the default cost string is unchanged.